When a price file is imported, the prices never stick. A ticker that already has an entry in the in-memory ticker list keeps its old price and date. A ticker known only from the stock table never gets its table row updated. Prices read from the file should end up on whichever record holds that ticker.

The lookup `tickers.Where(...).FirstOrDefault` returns an element that behaves like a value type, probably a Structure. Two things follow. First, `FirstOrDefault` never yields Nothing for a structure, so `IsNothing(sec)` is always False. The branch that updates the `stockTable` row is therefore never reached. Second, the Else branch sets `xPrice` and `xPriceDate` on a copy, so the element in `tickers` never changes. A missing ticker just updates a default copy and is lost.

I'll test for absence through the key field instead, `IsNothing(sec.xTicker)`, since a default structure has no ticker. After changing the copy, I'll write it back with `tickers(tickers.FindIndex(...)) = sec`. Switching to a class would ripple through every user of the type, so I'm avoiding that. `FindIndex` matches on the same ticker as the lookup, so it can't return -1 there. The `stkRow` lookup could come back Nothing for a ticker matched only through `symArray` or `stockName`, which still needs a look. Tests should check both paths: a known ticker's list entry gets the new price and date, and a ticker only in `stockTable` gets its row updated.